The generated SOAP client proxy now lives under the enolasoapclient.AldedorSvc namespace instead of enolasoapclient.EnolaSvc. The logger's response-logging method has been renamed to match, as LogAldedorResponse. This services file still imports the old namespace and calls the old logger method at every service call site, so it no longer builds against the renamed client and logger. The file needs to follow the rename without any change in behaviour. Each call must still log the response log under its Bulgarian caption and still raise ServiceException when the logger reports a positive count.

This file is a service class in welnerio.Services. Each method calls the SOAP service through types imported from enolasoapclient.EnolaSvc and follows the same sequence. First it checks for a missing result. If there is none, it logs an internal error made with Misc.GetInternalErrorMessage("сървъра не върна резултат (1)") and throws ServiceException. Otherwise it passes ResX.Log to mainForm.GetLogger().LogEnolaResponse with a caption and true. A return value greater than zero leads to a ServiceException, and the comment near the top notes that the response log has already gone to the logger by then.

The service reference has been regenerated under AldedorSvc, and the logger method is now LogAldedorResponse. As a result, the using directive at the top of this file and every LogEnolaResponse call in it point at names that no longer exist. The build breaks here until the file is brought in line.

I am treating this as a pure rename. One option would be a namespace alias that maps the old name to the new one, or keeping a LogEnolaResponse wrapper on the logger. Other files are already being rewritten to import AldedorSvc directly and call LogAldedorResponse, so a shim would leave two names for one thing. I will swap the using directive and rename each call. The arguments stay as they are: the caption string, ResX.Log, and true. The "> 0" check and the throw new ServiceException() also stay. Some captions look copied. Several calls say "Извличане на списък от възможности за транпорт", and three say "Изтриване на дестинация от курс". They may not fit their methods, but changing the text shown in logs is outside a rename, so I will leave it alone.

The type names inside the proxy are worth checking. Other files still refer to IenolasvcClient and ViewType, now under AldedorSvc, so the generated type names appear to have kept their old spelling and only the namespace has moved. If any request or response type used here was renamed in the regenerated proxy, the build will point it out. I should also grep the whole file for fully qualified enolasoapclient.EnolaSvc references, since those would not be picked up by changing the using directive. One other file uses that qualified form for the client and request types.

Beyond this file, every file that imports EnolaSvc or calls LogEnolaResponse has to move in the same step; leftover references will fail the build. The method rename presumably sits in the logger class itself. Its return contract should stay as described in the comments: a count of logged errors, where zero means clean. Comments elsewhere that mention the old method name should be updated too, and at least one already has been. Service configuration, such as endpoint or contract names that may refer to the old namespace, probably needs a look as well, because a mismatch there would only show up at runtime.

A test should show that behaviour has not changed. When the logger reports zero, the method returns its result. When it reports a positive count, ServiceException is thrown. When the result is missing, the internal error is logged before the throw. The main check is that the solution compiles with no remaining EnolaSvc or LogEnolaResponse references, along with a smoke call against the service to confirm the regenerated proxy still binds.